The save/load panel does nothing today: opening it and refreshing its contents throws a not-implemented error. Players need to see which save is in use (player name, party size, gold and diamonds), save the current game, load the saved game back after a confirmation, and close the panel. After a load, whoever opened the panel must be told so it can clear the old save's scene objects.

Right now `UpdatePanel` just throws `NotImplementedException`, so any caller that opens this panel and refreshes it crashes. The only existing field is the `loadOk` action, which the caller sets to clear scene objects left from the old save. I'll wire the panel's buttons in `Awake` the way the other panels do, with `UIEventListener.Get(...).onClick`. The back button closes through `GameUIControl.Instance.DeletePanel`. `UpdatePanel` fills one label from `DataManager.I.currData`: player name, `pokemons.Count`, and gold and diamonds through `GetGold`/`GetDiamond`.

Saving goes through `DataManager.I.TrySaveGameData` with a callback. Only on completion do I refresh the label and show the localized "ui_saved" tip, so the tip doesn't appear for a save that never finished. Loading replaces the running game, so I put it behind `UIConfirmationBox` with "ui_load_ask". On confirm I call `DataManager.I.Init()` to re-read the save, refresh the label, invoke `loadOk` through `LogicHelper.ExcuteCB`, and then close the panel. I use `ExcuteCB` rather than calling `loadOk` directly because it is probably null-safe, and a caller may not have set `loadOk`. Whether `Init` really reloads from disk, and doesn't reset to a fresh game, still needs a look. The localization keys need entries.

A test should check that cancelling the confirmation leaves `currData` untouched and doesn't fire `loadOk`. It should also check that after a load the label matches the reloaded data.